The pivot cell type has had its properties renamed: the cell's measure is now exposed as PivotMeasure and its column-axis members as ColMembers. The isolate-cells handler on AdomdPivotTable still uses the old names, so the project no longer builds. It needs to use the new names and keep working exactly as before.

The isolate-cells handler reads the AdomdPivotCell from the dropdown item's Tag. It exits when the cell has no measure. Otherwise it builds a DialogIsolateCells from that measure and the cube, and then decides whether to build a column filter by checking whether the cell has any column members. It reaches both values through Measure and ColumnMembers. The cell type now exposes them as PivotMeasure and ColMembers, so those references no longer compile. The same renames are probably being made in the tooltip builder, the drill-through and action menus, and the exception handlers.

I'll swap the names in three places: the IsEnabled guard, the dialog constructor, and the fndFunction test. Nothing else should move. The early exit when there is no measure stays, and so do the GetParserFuntion calls. I won't add a backward-compatible Measure alias on the cell, because that would leave two names for one value. Any remaining callers of the old names should be found by building the project rather than by searching for text. A test should confirm three things: a cell without a measure still makes the handler exit early; a cell with a measure opens the dialog for that measure; and a cell that has column members still gets a column filter.